CardMgr has a cryptic alias `idy` for the selected deck's arthur type. The deck list items in the team selection UI, and the story, explore, result and PvP managers, all read this alias instead of the descriptive property. The alias should go, and callers should use the clearly named selected-deck arthur type. Readers then see what the value means, and behaviour does not change.

Today `idy` is a pass-through property on CardMgr. Its getter and setter forward straight to `select_deck_arthur_type`, just as `activeArthurType` does, and `idz` does for `select_deck_arthur_type_idx`. In this deck item class, `updateItem` and `SetDeckInfo` read `idy` to pick the arthur type for `GetDeckInfo` and for the leader icon. The selection check compares `(sbyte)arthur_type` against `idy`. Since that `arthur_type` came from the same property, that half of the check always holds, and `is_select` effectively depends only on the deck index matching `idz`. I keep that comparison as it is and only swap the name, so behaviour stays the same.

I delete `idy` from CardMgr rather than leave it as an obsolete alias, so nothing can quietly keep using it. That means every reader has to move to `select_deck_arthur_type`: StoryMgr's battle start, ExploreMgr's not-yet-fetched check and deck fallback, the result fame bonus, and the four PvPMgr spots. Any remaining `idy` use will fail to compile, which is the real check. `idz` and `activeArthurType` stay. A test only needs to confirm that the deck list still marks the selected deck and that the sent arthur types are unchanged.